The VBDCS code in the library no longer compiles cleanly: `ServiceType` now resolves ambiguously, and the code also needs the BRALANIX encode-profile audio lookup. It should build again, with `ServiceType` meaning the library's own enum, so services keep their types.

This file pulls in a long list of namespaces, including Exceptions, Extentions, FileFormat, MatrixManager, Utility, VBMaster.Encoder.Schema and VBMaster.Segment.Schema. I think most of these are no longer used here. A second `ServiceType` is probably now reachable through one of the imported namespaces, perhaps VBDCS_Common_Library, so the bare name is ambiguous. The agent code has the same clash, and there `Template` and `ExternalApplication` also collide and get qualified with `DataAccess.`.

I'll add a using alias that points `ServiceType` at `MatrixController.Library.Enums.ServiceType`. That fixes every use in the file at once, instead of fully qualifying each reference. I'll also drop the namespaces the file doesn't use, which leaves fewer places for names to collide. I still need to confirm each dropped namespace really is unused, most likely by letting the compiler tell me. I'll import BRALANIX so the file can reach `EncodeProfileAudio`. A build is the main check. A test should also confirm that the service types this file produces line up with the `Enums` values used by `ServiceApplicationDictionary`.